When a level is won with more moves left than the board has elements, the end-of-level explosion breaks and the success screen with its rewards may not be reached properly. A hero's skill avatar also does not fly to the cell it turns into a skill ball. Holding a short chain through a change-skill ball should not count a nearby diamond, and the ball should only recolour its own row. Level 4's fail-screen test must always find a chain away from the mud. These paths need fixing and covering in the play tests.

The leftover-moves bonus goes through gameOverExplosion, which loops once per remaining move and reads nodeList[i] from getRandomElement. That helper returns an empty list when the board holds fewer elements than requested, so with many moves left the loop indexes past the end of an empty list. Tools.getRandomNums appears to draw from 1 up to its bound, so passing list.Count-1 and indexing directly never reaches index 0 and cannot draw every element. I plan to cap the move count at the number of elements and draw 1..Count, subtracting one when indexing. The single-tile picker that redraws until it finds a settled, unlocked tile should yield a frame between tries, so it stops spinning inside one frame while the board settles.

For the test, the existing success test only reaches the explosion with whatever moves remain after clearing the red goal, which is probably fewer than the board's elements. I will set Panel.getInstance().Moves_n to 60 before playing, so the bonus path must handle more moves than elements. The timeout stays tied to movesLeft, and I assert that GameConst.nodeArr is not empty, so the pointed elements were actually collected. The pantao reward still has to equal movesLeft, which pins down that one reward per move is still granted even though fewer pointers are drawn.

FinishAnim places the avatar at the hero's world position as if it were local, and it tweens toward callNode's own position mapped into its own space. That is roughly its origin, not the target cell. Both positions need to be converted into the avatar parent's space. In the purple ball test I will locate the FinishAnim holding a skillAvatar among Scene.getInstance().skillArray and assert that the avatar's position equals the ball node's position. That only holds if the tween has finished before the assertion, which the preceding drags probably allow for.

Level 4's fail test assumes some chain never touches the mud. Random refills can break that, so I will zero the red, blue, yellow, green and gold weights in DataSource.weightMap[4]. Refills then come up purple and a chain away from the mud always exists. This changes shared data, so I need to check that other tests reload or do not depend on it.

The new level 6 test needs a chain that is held but not released, so I will add a Hold helper. It moves the mouse, held down, over each button in turn and runs the engine a tenth of a second per step. I skip the tutorial by advancing the guide stage six times, then put a diamond monster 20004 at (1,3) next to the chain start (2,3). The chain runs from (2,3) into the change ball at (3,3). Holding a chain of two must leave GameConst.diamondArr empty and diamond.isInDiamondArr false. Comparing ids before and after, every changed cell must sit in first index 3, and (3,2) must become 10001. The underlying fixes for this behaviour are probably elsewhere and still need a look.

Other files change alongside this. Monster keeps the random grass icon local instead of writing it back to the shared DataSource entry. A gold box now credits its mission once instead of twice. XYHeroRenderQueue uses its RenderQueue value rather than a hard-coded 3500. These are not covered by these tests.